Test enemies are built with a hand-made hurt box (a capsule or sphere bolted onto the model), so the tests do not exercise the beetle's real hurt box. Test beetles should use the host beetle's own hurt box. Then hits and searches are checked against what the game actually does.

Today `Enemy` in this test class takes a centre point and calls `TestWorld.Beetle` with the position dropped by 0.9 and `centre: 0.9f`. The result is a beetle whose fake capsule hurt box sits centred on the requested point. `TestWorld.Beetle` is losing its hand-built hurt box and with it the `sphere`, `centre`, `bullseye` and `grouped` options. The beetle will then keep the host prefab's own hurt box, so this helper can no longer pass `centre`. It also can't place the body so that an artificial box lines up with the point.

I am switching the parameter to `over`. The beetle now stands on the floor under that point, at height 0.95 with the given x and z, and it keeps gravity. That height matches the 0.95 offset other helpers use for feet. I am not trying to rebuild the centring by some other offset, because the real hurt box's shape is the point of the change. Other callers also need `sphere`, `bullseye` and `grouped` dropped. The tests that use this `Enemy` still need a look, since their aim lines may have assumed a box centred exactly at the given height.